When a query is built from several parameters, they are run together with nothing between them: ("ab", 5) comes out as 'ab'5. That is not usable as a value list. Multiple parameters should be separated by commas, so ("ab", 5) becomes 'ab',5.

Right now the loop over param writes each string wrapped in single quotes and each int as-is. Any other type throws. Nothing is ever written between consecutive parameters, so any call with two or more values produces fused text like 'ab'5. The comment above the loop even documents this, which is probably how it went unnoticed. The loop already has an if/else split, and the else branch is probably the path for every parameter after the first. Putting the comma at the start of that branch gives separators only between items. That avoids a trailing comma I would otherwise have to trim afterwards. A single parameter still gets no comma, and a null param still yields an empty string. The rule that other types throw stays as it is.

The comment needs to change to describe the comma-separated form. Callers that may have worked around the missing separator by adding their own commas still need a look, so they do not end up with doubled commas. A test should check that ("ab", 5) gives 'ab',5, that a single value gets no comma, and that three mixed values get exactly two commas.